When the user confirms "Yes" in the Ranger uninstall window, the Silver Bullet log services (SBTLogServiceWindows and SBTLogService) can still be running. They should be stopped before the Silver Bullet folders are deleted, so the cleanup is not blocked by running processes and leaves nothing behind.

Today the uninstall test creates the three Silver Bullet folders, clicks YesButton on RangerUninstall, and checks only two things: the folders are gone, and the install log shows "Attempting Uninstall as Admin" before "Uninstall Complete". Nothing checks the log services. On a real machine those services probably hold files open under the Silver Bullet folders, which can make the delete fail. So the Yes path needs to stop the processes named SBTLogServiceWindows and SBTLogService before it removes the folders. The form code that does the stopping still needs a look, and I should check whether it matches processes by name or kills them some other way.

To test this without real services, I copy /bin/sleep into the test Folder under each service name and start it with an argument of 60, so each one runs well past the test. After the click, every process must exit within 1000 ms, and the folders must still be gone. The test is renamed to say it stops the log services. Starting by full path under Folder means the copies named after the services are what run.